Some names in the WPD thumbnail reader mislead readers. The DCIM loop variable is called "alias" when it holds subfolder object IDs. A result goes through a temporary "reply" variable that is returned straight away. Rename and simplify these so the code says what it does, with no change in behaviour.

When the root-folder listing finds a child named DCIM (compared with OrdinalIgnoreCase), it reads up to 96 child IDs with ReadIds and adds each one, together with its ReadFolderName, to the result. The loop variable is named alias, which suggests an alternate name, not a subfolder ID. I'll rename it to subfolder. In the lookup method, the conditional that picks either the "object-not-found" reply or ReadResource(...) with IndexedObjects and UsedBulk set is stored in reply and returned on the next line. Returning the conditional directly reads better, and the catch for COMException that returns "device-error" stays as it is.

This is a rename pass done together with renames in other files: IWpdBulkReadCallback becomes IPortableDevicePropertiesBulkCallback, and parent and adjustment get clearer names. Nothing here changes behaviour. The ?? [] fallback and the empty-name skip stay. Existing tests should still pass unchanged, and a test that lists the DCIM subfolders and checks the not-found result would confirm it.